The collector that reports the server's ISAPI and CGI restrictions and its log directory from applicationHost.config only reads settings placed directly under the root. Settings written inside a location element with no path, or with an empty path or ".", apply to the server too, but are missed today. They should be reported as well.

Right now the server sources are only applicationHost.DocumentElement. Any section held in a location element that applies to the file's own level, meaning one without a path attribute or with path '' or '.', goes unread. So a restriction list or log directory set that way gets no item, or an incomplete one. IISUtilities has the matching concern for sites. I'm adding a shared XPath constant, HereLocations, to it and using it in both places, so the site lookup chain and this collector agree on which locations count as "here".

The order matters. The root comes first and the here-locations follow. This matches how the site sources put applicationHost.DocumentElement ahead of those locations. I'm building the array with Prepend and ToArray, so the collector now needs System.Linq. Edge cases: there may be several qualifying locations, or none; the latter leaves just the root, as before. Locations with a real path must not be picked up. A test should put the restrictions and log settings in a location with path '.', in one with no path, and in one with a site path, and confirm that only the first two are reported.